Keyboard input in our GUI tests bypasses the real input path. Each key is handed straight to the shortcut manager and the window manager's key handlers, instead of coming in as SDL events that the main loop reads. The tests should drive keys the way the running IDE receives them, so they exercise the real keyboard handling. This applies to the preferences test that confirms the author and game speed with Enter, and to the other editor and plugin tests.

Today the preferences tests' Press helper takes a Key and KeyModifiers. It calls KeyboardShortcutManager.KeyDown, then the desk manager's HandleKeyDown, then KeyUp. Typing goes character by character through HandleKeyPressed. None of that passes through SDL event reading or the window manager's keyboard tick, so it can miss behaviour that depends on the real input steps. I'm routing it through SdlKeys instead. SdlKeys already builds SDL key events and runs the window manager's TickKeyboard, so I'm reusing it rather than writing a new path.

An SDL key event needs a scancode, so Press now takes a Scancode. Modifiers become an optional trailing argument that defaults to None. In this test that means passing Scancode.Return with Enter where KeyModifiers.None used to go. Ctrl+A in Type becomes Scancode.A with LeftControl. SdlKeys.Press has to hold down the matching left Ctrl, Shift or Alt keys around the key, and its static constructor should initialise KeyboardManager the way the IDE does at startup. The other editor and plugin tests that have their own copies of this helper need the same update. After the change, the test should still show that "Ada" is saved as option_author once OK is clicked.